The portal's end-to-end tests cover other screens, but nothing exercises the journal workflow (job 92). A user opens the journal index, adds a new journal with balanced debit and credit lines, saves it, finds it in the list for its effective date as Unposted, reopens it and posts it. Today a regression anywhere in that path goes unnoticed. I want a test that walks the whole flow through the browser harness and checks each visible outcome: save message, list row with totals and status, reopened line values, post message, and Posted status.

The test class already drives pages through a Browser with Open, Unique, Post, Get and RowCommand, and an earlier test in it checks a list row by regex on Html and reopens it with lnk_edit. The journal page works differently from a simple form: lines are entered one at a time, each with its own indexed fields (txt_acc_i, txt_debit_i, txt_credit_i, txt_a_desc_i), and are committed with a per-row lnk_add_i postback that looks up the account. Only then does btn_save take the header fields such as txt_journal, ddl_ledger, txt_period, txt_effective_date, ddl_cat, ddl_source and txt_desc. Entering lines this way is wordy, so I put it in a small helper that takes (account, debit, credit) tuples and returns the saved page. Other journal tests can reuse it later.

The test itself gets a unique name from Unique("JV") and enters a two-line balanced journal of 1500 on 01-5000 and 01-2000, dated 10-02-2026 in Feb-26. It asserts "successfully saved". Next it filters the index with the btn postback, using txt_frm and txt_to set to that single date. The row is matched exactly, so the formatting stays pinned: name, description, period, totals "1,500.00" for each column, and "Unposted". Blank credit or debit strings stand for the empty side of each line. I have not checked that the page takes them as zero, so that needs a look.

After reopening by lnk_edit, checking txt_acc_1 proves the second line round-tripped in order. Posting through btn_post should show "Transaction Posted Successfully", and a fresh filtered list should contain "Posted". That last check is not fooled by "Unposted", because the match is case-sensitive and "Unposted" has a lowercase "p", so it shows that the post step completes.